Some settings sliders do not reliably show the saved value when it comes back: the popup backdrops and other percent rows, the HUD opacity rows and the nameplate size. This happens after a restart on the same device, or after signing in to the same account on a second device. The caption may read right while the knob sits wrong, or the reverse. Each slider and its percent label should always agree with the stored setting, however that setting got there.

Each of these rows keeps two scales. The slider works in steps, and the setting is stored as a percent. The opacity rows divide by ten for the step and multiply by ten for the percent. The nameplate size goes through `NameplatePrefs.SizeAt`, with `NameplatePrefs.Size` holding the percent and `SizeStep` the position. The percent rows map through `percentAt(currentStep())`. Today the rows hand the binding helpers a reader that returns the percent and a writer that takes a percent. Any place a helper sets the slider from that reader therefore mixes the scales. My guess is this happens when it refreshes after a change it did not make itself, such as settings loading at start or from the account. That would put the knob at a percent value on a step slider.

I want the helpers to deal only in steps. The reader returns the current step, the writer takes a step, and each row converts a step to a percent at the edge using the `percentAt` it already passes for the label. The label text and the stored value then come from one mapping. The helpers never need to know the percent scale, so they cannot mix it up.

I still need to check that the bodies of `BindPercentSlider` and `BindNameplateSlider` use `read` and `write` as steps everywhere, and that no other caller still passes percents. For opacity, dividing by ten truncates a stored value that is not a multiple of ten. That matches how the slider is set up at construction, but I should confirm it. A start test should move the backdrop, HUD opacity and nameplate size sliders, quit, and then resume and sign in on a second device. It should assert that the slider and the label both show the chosen value.